The plugin framework tests pin details that make them brittle. The sample plugin settings class carries a bounded number-string setting whose only use is one test asserting the exact range-error message text. A sibling test checks exception message wording too. These tests should check behaviour, such as persistence, refusal and unchanged state, rather than message strings that are free to change.

SamplePluginSettings has a plain double PosX setting and a SettingNumberString<int> for SlidingAverageCount, which defaults to 10 with a range of 1 to 200. Its only consumer is PluginSettingsReportAValueOutOfRange. That test sets "500", expects hasError to report exactly "SlidingAverageCount: '500': Please enter a value in the range 1 - 200.", and checks that the validated value stays at 10. The assertion ties the plugin framework tests to the validation message format of a setting type that these tests are not really about. I plan to drop the test and the SlidingAverageCount property together, so no unused setting is left in the sample class. Range validation itself probably deserves coverage near the setting type, and I still need to check whether that coverage exists.

In the same spirit, in IntegrationTimeTooLongIsRefusedAndNothingSwitches I keep Assert.Throws<ArgumentOutOfRangeException> but stop asserting the "does not fit field t2_p0_int1" message. That test still requires that activeTable stays 0 and that the integration times remain 500 each. The remaining PosX persistence tests must still compile and pass against the slimmer sample class.